The pre-run check ends too early. It treats the system as already running once it reaches initialization. It should count everything up to the point where the run actually starts as pre-run, so that the checks gated on it still apply during setup. Separately, the backfill ordering enum should use the same naming style as RunStates, with a plural type name and PascalCase members instead of an all-caps member.

InPreRunState casts RunState to int and compares it with RunStates.Initializing. That makes it depend on declaration order: every state declared before Initializing counts as pre-run, and Initializing and everything after it do not. The outcome I want is that pre-run lasts until the run starts, so the boundary should be RunStates.Starting. I keep the ordinal comparison and its comment, because other code may rely on the same ordering idea. I do need to confirm that Starting exists in RunStates and is declared after Initializing and every other setup state. I also need to check that no state that counts as running sits before it. If those states are ordered differently, the comparison silently gives the wrong answer. A test should go through each RunStates value and check InPreRunState, especially at Initializing and Starting.

The backfill rename is mechanical. BackfillOrderType.FIRST becomes BackfillOrders.First in both dispense-index branches, and the logic stays the same: backfills get the first indices only when the order is First, and otherwise they come after the run fluids. The enum declaration, the settings code and any serialized values that refer to the old name probably need updating too. The existing dispense-order test should still pass.